The group box that holds the main camera controls (the "Camera Properties" box with the white balance, capture, snapshot, preview, update, version and refresh buttons plus the properties and frame format sub-groups) has a misleading internal name. "FrameMinGB" suggests a minimum-frame setting. Next to FirstFrameGB and SecondFrameGB it reads as a third frame-related group, which it is not. Anyone wiring up the enable/disable logic or editing the form has to open the designer to learn what it is. It should be renamed to something that matches its role as the main control group. Appearance and behaviour must stay exactly as they are.

Right now the designer declares a GroupBox field called FrameMinGB and sets its Name property to the same string. Its caption is "Camera Properties", it sits at (3, 34) with a size of 331 by 206 and TabIndex 22, and it holds nine children: WBBtn, CaptureBtn, SnapshotBtn, PreviewBtn, UpdateBtn, VersionBtn, RefreshBtn, PropertiesGB and FrameFormatGB. ControlPanel adds it alongside FirstFrameGB, SecondFrameGB, TestGB, CamIndexTB and ConnectionBtn. The usual SuspendLayout and ResumeLayout(false) calls bracket it.

The trouble is only the name. It describes neither the caption nor the contents, and it sits next to FirstFrameGB and SecondFrameGB, so a reader easily takes it for one of the frame groups. That confusion spreads into the form's code-behind. The constructor disables this box together with FirstFrameGB, SecondFrameGB and TestGB because their handlers need cam. The connect branch enables all four, and the disconnect branch disables them again. A name that says "main frame group" makes that block read correctly.

I could change only the caption or add a comment, but the caption is already fine, and a comment would not fix the identifier that shows up in the code-behind. The real fix is to rename the field to MainFrameGB everywhere it appears. In the designer that means the construction line, the SuspendLayout and ResumeLayout calls, the ControlPanel.Controls.Add call, the whole property block including its section comment, and the private field declaration. I also set the Name property to "MainFrameGB" so the designer's serialized name matches the field. A mismatch there tends to make the designer regenerate things unexpectedly. Location, Size, TabIndex, TabStop, Text and the order in which children are added all stay unchanged, so layout and tab order should not move.

Beyond the designer, the code-behind has three references: the constructor's initial disable, the Enabled = true in the connect path and the Enabled = false in the disconnect path. All three become MainFrameGB, and the surrounding logic stays as it is. The compiler will catch any missed field reference. It will not catch a lookup by string, such as Controls.Find or a name compared elsewhere. It also will not catch a resource file keyed on the old name. I still need to search the project for the literal "FrameMinGB", and probably check any .resx next to the form, before calling this done.

There is one edge case worth thinking about. If some localized or saved layout depends on the control name, the rename would quietly break it. I don't expect that here, but the search should confirm it. The grouping also still matters: the children inherit Enabled from this box, so the rename must not change which parent the buttons and sub-groups belong to.

For verification, the project should build with no remaining references to the old identifier. Opening the form in the designer should show the same "Camera Properties" box at the same position and size. At runtime, the box and its children should start disabled, become enabled after a successful connect together with the other three groups, and be disabled again on disconnect. Any UI test that checks enabled state should refer to the control by its new name.